The crew tab has two problems. When the crew days query fails, the error is silently swallowed and the tab renders as though there were simply no crew data, which misleads users. Each reload also clears the panel's child controls without releasing them, so handles and resources pile up as users switch bids. Query failures should show a visible error, and old controls should be cleaned up properly.

LoadCrewTabAsync empties the panel in three places with panel.Controls.Clear(): on entry, before rendering in Step 5, and in the outer catch. Clear only detaches the children and does not dispose them, so every reload leaks the old controls' window handles and resources. I'll replace each call with a loop that disposes Controls[0] until the panel is empty. Disposing a child also removes it from its parent's collection, so the loop ends. That is simpler than copying the collection, clearing it, and then disposing each copy.

The crew days query is wrapped in a catch with a "Non-blocking" comment, so any failure is hidden and the tab goes on with empty data. I'll catch the exception, add an error control from ViewHelper.CreateError carrying the exception message, and return early, so nothing else runs after the error and the later render step cannot replace the error message. The inner per-row catch stays as it is. A test should check that a throwing query leaves just the error control on the panel, and that reloading disposes the previous children.